The device serializers' WriteBlock methods wrap fields in casts to the type they already have, such as float fields cast to float. This clutters the code and wrongly suggests a conversion happens. Drop the redundant casts without changing the bytes written.

In this triangle device's block writer, m_fTriangleValue and m_fOutsideValue are each written through a (float) cast. I take both fields to be Single already, so the cast picks the same BinaryWriter.Write(float) overload it would pick anyway. It does nothing except make a reader look for a narrowing that isn't there. The other generator and biome writers have the same pattern with float, Single and int casts, so I am clearing them all together.

The one risk is a field that is really a double. Without the cast, that field would silently become eight bytes and the block would no longer match ReadBlock and FILE_BLOCK_SIZE. Before I drop each cast, I check the field's declaration. Several nearby comments say the casts pin the width, so those comments will be stale and need a look too. A round-trip test should confirm that the block length still equals FILE_BLOCK_SIZE and that the values read back unchanged.